Two configuration screens have no automated coverage. The first is the UDF manager. It lists a table's user fields, and the fields an administrator ticks should make the matching transaction show its UDF button. The second is the packaging rules grid. Saving it should replace the stored rules, and the values should go in as parameters so that text with apostrophes stores correctly. Today either screen could stop saving without anyone noticing. I want backend tests that drive each form the way a user would and then check what ends up in the database.

The test class already covers batch queue checks against a connection built by `WithOptions`. It uses `TestDatabase` helpers such as `Execute`, `Scalar` and `OpenConnection`, plus a `WithDialogs` wrapper that handles message boxes. Nothing yet exercises the WinForms configuration screens themselves. Their save logic sits in private `btnSave_Click` handlers, so the only path to it from a test is to invoke those handlers. I'll add a small `Click(Form, string)` helper. It looks up the non-public instance method by reflection and calls it with a null sender and `EventArgs.Empty`. I prefer that to restructuring the forms just to make them testable, because the goal here is to pin the current behaviour.

For the UDF case, I first insert a `CUFD` row for table `OIGE` with alias `C15Field`. I also turn on `UDFEnableUDFManager` through `WithOptions`. Before anything is saved, `UDFConfigReader.ShowUDFButton` for `GoodsIssue` should be false. That baseline matters, because otherwise the later true assertion could pass for unrelated reasons. I then build `UDFManagerForm` with "GoodsIssue" for both of its string arguments and find its single `CheckedListBox`. The items are probably `KeyValuePair<string,string>` entries keyed as `U_` plus the alias, so I'll locate `U_C15Field` by its key rather than by index. That way the test won't depend on the order of other fields already in the table. After I tick it and click save, I read `ShowUDFButton` again on a fresh connection from `TestDatabase.OpenConnection()`. A fresh connection means the result comes from persisted data and not from anything held on the original connection object. That needs `System.Collections.Generic` and `CylaLia.Base.UDF` in the usings.

For packaging rules, I open `PackagingRulesForm`, take its single `DataGridView`, and add one row: card code `C'20`, an empty second column, item `I20`, pack `BOX`, and `L1`. The apostrophe is deliberate. If the save builds SQL by concatenating values, it fails or stores the wrong thing, while a parameterized save stores it as typed. The save likely shows a confirmation dialog, so I wrap the click in `WithDialogs` and close whatever form pops up. Afterwards I query `@CT_WMS_OPCR` for `U_PackId` where `U_CardCode` is `C''20`, escaped in my own literal, and expect `BOX`.

One edge case is that both tests rely on `Controls.OfType<...>().Single()`. If a form later nests its list or grid inside a panel, the test fails loudly, and that's acceptable. The column order in `Rows.Add` has to match the grid's definition, which I still need to confirm against the form. The tests assert only the visible outcome: the button flag and the stored pack id.